The analyte tests cover exams, analytes and precoded texts, but nothing checks the capture side. That means saving a comment on an analyte's result, flagging an analyte's chart for printing, and reading back a curve (one capture per sampling time). These paths have rules a lab depends on: no comment without a captured result, and no comment or chart until the value is validated. A regression here would reach printed reports unnoticed. I want these behaviours pinned down by tests against the same kernel fixture the other analyte tests use.

The test class already has helpers that build an exam with its method (NewExam), a precoded type with texts (NewPrecoded), and the analytes of an exam (NewAnalytes, keyed by name such as "Glucosa"). It also goes through services with factory.Call and an Exam shortcut. What it lacks is any work order data. SaveCommentByAnalyte, SaveAnalytePrinChart and GetAnalytesFromCurve all look up captured values by work order exam, so none of them can be exercised yet.

First I need a small private helper that produces a real capture. It creates a commercial line, a branch, a work order with its income type, user and status, a WorkOrderExam for the exam, a WorkOrderExamResult, and one WorkOrderExamAnalyte with number 95 and a given number_sampling. It returns the work order exam and the value. The work order's nim and the user's username get the analyte id appended, probably to avoid unique clashes when the helper runs more than once against the shared fixture. I build everything through Add rather than through the work order services. I don't want this test to depend on order-creation logic, which has its own rules and would make failures here hard to read.

The comment path has three states to check. With no work order exam set, the comment has nothing to attach to, and I expect a KernelNotFoundException reading "Aun no hay un resultado". Once a capture exists but is not validated, the chart call should fail with "Aun no se ha liberado el resultado". I assert the exact messages because they are what the user sees. I should confirm in the service that these are the messages it throws for these cases rather than guess.

To release the value I set date_validation and id_user_validation directly through factory.Data. For the validating user I use the work order's own id_user, so the foreign key points at a user that exists. Then both saves should succeed. Reading the row back, comments should be "Muestra lipemica" and print_chart should be true. That proves both calls write to the captured value itself and not somewhere else.

For curves, GetAnalytesFromCurve takes the exam, the work order exam, a flag, a list of sampling times, an empty second list and the analytes (here only Glucosa). I pass times "30" and "60" while only sampling 30 was captured. The result should have one entry per analyte and time, with sub_id carrying the time. isCaptured should be true for 30 and false for 60, and the first entry's capture number should be 95. That covers the mapping from time value to number_sampling, plus the empty capture for a missing time. I'm not fully sure what the boolean and the empty list mean in that signature, so I'll check them before relying on them.

No production code needs to change for this; it is coverage only. The test must not be order-dependent. It uses its own "cm" exam and "CM" precoded type, and the data the helper builds is tied to the analyte id, so it stays apart from the other tests sharing the fixture.